Building the list of property units from the beneficiaries of a 2022 energy-upgrade credit transfer crashes with a null reference error as soon as any beneficiary has no cadastral data (DatiCatastali is null). That blocks the whole calculation even when the other beneficiaries are complete. Beneficiaries without cadastral data should be gathered into a single unit with empty cadastral data. The other units should come out as they do today.

Right now the unit list is built by projecting each beneficiary to its DatiCatastali and then to DatiCatastaliSerialized, taking the distinct strings. Each string becomes a unit whose DatiCatastali is a fresh copy deserialised with JsonConvert. The null-conditional operators sit between the LINQ calls, not inside the lambda. So a beneficiary whose DatiCatastali is null makes x.DatiCatastaliSerialized throw during enumeration, and nothing is produced.

I'll move the null-conditional into the projection, x?.DatiCatastaliSerialized. Every beneficiary without cadastral data then yields a null key, and Distinct folds those into one entry. For that key I can't deserialise, so I'll build the unit from a new, empty CessioneCreditoRiqualificazioneEnergetica2022DatiCatastali. Dropping those beneficiaries would quietly lose people from the transfer, so I'd rather group them visibly under an empty unit. Non-null keys still go through JsonConvert exactly as before. The comment above the loop needs updating to describe the shared null key and the empty instance.

The null key is also passed to GetBeneficiari and GetCessionari. Those two still need a look: they must treat null as "beneficiaries with no cadastral data", compare nulls without dereferencing, and not throw. If they don't, they need the same fix, or the null unit would end up empty or crash.

A test should cover a mix of beneficiaries. Two with null DatiCatastali and one with real data should produce exactly two units without throwing. The null-key unit should hold both null beneficiaries and have non-null, empty cadastral data. The other unit should still hold its deserialised copy and its own beneficiaries and cessionari.